The reminder-variety test reinitializes the notification manager inside the for-loop header, next to the counter increment. That side effect is easy to miss. The loop should show the reinitialization plainly, with the test's behaviour and assertions unchanged.

The loop runs six times. On each pass it adds the text of the reminder with id 1 to the `firsts` set, then calls `BKNotificationManager.initManager()` from the iterator section, joined to `i++` by a comma. C# allows this, but it puts a meaningful side effect where readers expect only counter bookkeeping. The point of the test is that reinitializing the manager can choose a different first reminder text. `reminders` probably reflects the manager's current state after each reinit, though that still needs a look.

I will move the call into the loop body, after the `Add`. The call order stays the same: add, then reinit, six times, including one reinit after the last add. I am not changing the iteration count or the final assertion that `firsts.Count > 1`. The test still pins down that repeated initialization produces more than one distinct first-reminder text.